The server settings screen tracks each authentication server row's edit state (saved, changed, newly added, deleted, empty) with its own set of flag names. The title, body text and address screens each use yet another set for the same states. Anyone moving between screens has to translate "Edited", "Entered", "eEdit", "Changed" and so on by hand, which invites mistakes in save and revert logic. The server settings screen should use the same shared edit-state names as the other screens. Its behaviour on delete, role change and edit should not change.

This screen drives every row of AuthenticationServerInfoList through a small state machine held in EditFlag. The delete handler turns Edited or NotEdited rows into Deleted. It turns Added, Imported and Copied rows into NotExisted and leaves anything else alone. After the default or alternate server moves, a pass over the list sets NotEdited rows to Edited when their role changed. It returns Edited rows to NotEdited when they again equal the row in objOriginalServerSetting, and once the default has moved it compares only rows outside the default change, or outside the alternate change. Selecting a Deleted or NotExisted slot first asks for a server type, preset to ActiveDirectory. When the edit dialog returns a changed object, NotEdited becomes Edited and NotExisted becomes Added.

The logic itself is fine. The problem is vocabulary. The title, body text and address screens are switching their own names to one shared set on CEnumDefine.EEditFlag: Registered, Modified, Appended, Deleted, NotRegistered, plus OnError and OnErrorDuplicate. If this screen keeps Edited, NotEdited, Added and NotExisted, it becomes the only one that still needs translating. The old members probably stop existing on the shared enum, so it would not build anyway.

The mapping follows the other screens. Edited becomes Modified, NotEdited becomes Registered, Added becomes Appended, and NotExisted becomes NotRegistered. Deleted keeps its name. This screen's two extra never-saved states, Imported and Copied, sit in the same case as the error states in the title and body screens. Those states become OnError and OnErrorDuplicate, and the delete handler still sends them to NotRegistered. I considered keeping the old names as aliases with the same underlying values. But that leaves two names for every state, which is the very confusion this is meant to remove, and the other screens already use the new names directly. A plain rename at each use site is clearer. I also update the comment above the delete Select Case so it names Appended, the error states and NotRegistered, matching the code beneath it.

Rules that depend on a case being absent need care. In the delete handler, rows already Deleted or NotRegistered keep their flag because no case matches them. In the role-change pass, Appended has an empty case and any unlisted flag is also untouched. The Else branch after the dialog only touches Registered and NotRegistered, so Modified and Appended rows keep the flag they had. None of these gaps may turn into a new match after the rename. The slot that prompts for a server type must still react to exactly Deleted and NotRegistered.

Every EditFlag reference in this file has to move to the new names, including ones outside these handlers. Save, icon selection and load code probably compares against the same values and needs checking, and so does anything that serialises the flag. I also want to confirm that nothing elsewhere still produces Imported or Copied for server rows under a different meaning.

A test should show that behaviour is unchanged under the new names. Deleting a Registered or Modified row gives Deleted, and deleting an Appended or error row gives NotRegistered. Deleting an already Deleted row leaves it alone. Moving the default server marks both the old and new default rows Modified. A Modified row equal to its saved original returns to Registered when the default has not moved. A dialog edit turns Registered into Modified and NotRegistered into Appended, and an empty or deleted slot still opens the server-type prompt.